In build mode, dragging a part out of the world and dropping it back on the parts menu should return it to its button, and the button's count should go up. This fails for a tab the player has never opened in this session, such as the Tree tab in a new world, so the part is lost. The tests also need to check that a press on a part drags that part while a press on empty ground pans the build camera. The edge-scroll test should hold the pointer still at the edge instead of letting it drift.

The current test for pointer routing only calls EventSystem.RaycastAll at two world points. It checks that empty ground reports BuildCamera as the single hit and that the Straight4 part's collider shows up among the hits. That proves what the raycast finds, but not what happens to a press. I want to drive real drags instead. A drag that starts on the part, at BuildCamera's screen point where the part sits, should carry it to (8, 0) and leave the camera's x at 0. A drag from 600 to 500 on empty screen should pan the camera past x = 2 and leave the part at (8, 0). This relies on the harness placing a non-UI object at the middle of its collider, so the screen-point helper has to change with it. The edge-scroll hold has the same kind of weakness: its positions walk from 40 down toward the edge, which mixes a moving pointer into what should be a held one. Repeating "40 360" sixty times pins the behaviour down properly.

The lost part comes from CreatePartButton subscribing to GameEventManager.onDestroyedPart in Start. Start probably never runs for buttons on a tab that has never been shown, so they miss the event when a part is dropped on the tray. Moving the subscription to Awake is the smallest fix. I still need to check whether those buttons are instantiated while their panel is active. Awake is also skipped on objects that are inactive in the hierarchy, and in that case the fix would not help.

For the test, I'll start a fresh profile whose levels list holds only "TUTORIAL" and whose selectedLevelIndex is 1. That gives a new world with the Tree tab unopened. The test reads the Tree button's count, which should be "2", drags PartsGroup/Tree onto the tray, waits, and expects "3". This sits at the end of the existing return-to-menu test.